In the side menu, under the Attendance & Pay Slip group, two entries have their labels swapped. The entry that opens the attendance calendar is labelled "Pay Slip", and the entry that opens the payslip is labelled "Attendance Calendar". Users who tap a label land on the wrong screen. Each entry should carry the label of the page it opens.

In the menu controller, the FoodGroup for LAttendancePaySlip lists Food items, and each one pairs a Name, an Icon and a TargetType. The first item has TargetType AttendanceCalendar and the icon attendance_cale_icon.png, but its Name is AppResources.LPaySlip. The third item has TargetType Payslip and payslip_icon.png, but its Name is AppResources.LAttendanceCalendar. The icons and targets already match each other, so only the two Name values are wrong.

I could instead swap the TargetType and Icon values, which would keep the current label order. That would move the payslip above the attendance table. Swapping the two Name resources is the smaller fix and keeps the menu order: calendar, table, payslip. The other items in the group already look correct. The tests find menu entries by their label names, such as LblAttendanceCalendar, and probably resolve those names from the label text. A test should open the group, tap the calendar entry and check that the current page is AttendanceCalendar, and likewise that the payslip entry opens Payslip.